Opening the database form breaks before it appears. Its vehicle-position handler runs while the designer's bindings are still being set up, before the form's SQL helper exists. The form should open cleanly and show the selected vehicle's years in the tree.

GOSNUMBindingSource_PositionChanged clears TreeView1, clears sql.VALUES, resets _begin and _end, and then reads the ID from GOSNUMBindingSource.Current. The binding set up in the designer code already moves the position during initialisation, before the constructor creates sql, so the call to sql.VALUES.Clear() fails on a null reference. I could detach the Handles clause and wire the handler up by hand after sql exists. A guard at the top is smaller and keeps the designer wiring as it is. I still need to check that the constructor fills GOSNUM after creating sql, so that the position change fires again once the data is there.

Guarding only on Current being Nothing is probably too loose. Current can point at something that is not a real GOSNUM row, such as a placeholder for a new entry. So I check that Position lies from 0 up to, but not including, sql.GOSNUM.Count, and then take the row from the list at that index. A test should open frmDB against a database holding one vehicle with readings. It should confirm that the form opens without an exception and that the tree lists 2026.